Several types that ObjectDefinition depends on now live in different namespaces, and this part of the class still points at the old places. Its base class still names ElementDefinition under LogExpressions, while the other parts of the same partial class are moving to the one under Hosting. The resource-info item type behind the TB selectors is still taken from Tables. Because all parts of a partial class must agree on their base type, the project will not build until every part matches. I want this part brought in line so the class compiles and behaves exactly as before.

This part of ObjectDefinition declares its base as global::LogExpressions.ElementDefinition and, after that, the same long list of GalteZa interfaces that the other parts declare. Inside it, a nested helper has SelectTBItems, which returns p.getSourceCollection() typed as PropertyGrid.LogExpressionCollectionBase of global::Tables.ResourceInfoLogExpression. Two static delegate fields, TBItemsSelector and TBItemsSelectorB, are declared with that same element type. Nothing else in the parts I am touching depends on where those two types live.

The cause is a reshuffle of types between namespaces. The other parts of this class show it. ProcessElement and TokenInstance move from Resources2 to Definitions. ResourceLogExpression moves from DataTable2 to Tables. TaskLogExpression moves from Hosting to LogExpressions. The base class moves from LogExpressions to Hosting. Following the same pattern, ResourceInfoLogExpression is probably now found under DataTable2 rather than Tables. C# requires every partial declaration that names a base class to name the same one. If I leave this part on LogExpressions.ElementDefinition while the others say Hosting.ElementDefinition, it is a hard compile error, not a warning. So this part has to change together with the others.

I am keeping the fully qualified global:: form rather than adding using aliases. One of the other parts brings in names through aliases, but this part already writes its base class and member element types with global::, and I want to keep that style. Because Tables and DataTable2 are swapping contents in both directions, a short name or namespace-level using could quietly bind to the wrong type. Writing the full path makes each reference explicit. I am changing only the namespace prefixes, not the interface list, the member names or the bodies. SelectTBItems still just returns p.getSourceCollection().

A few things still need a look. getSourceCollection presumably returns sourceCollection, which another part types as AllocationModel.ResourceInfoLogExpressionList. That list must now convert to LogExpressionCollectionBase of DataTable2.ResourceInfoLogExpression, or SelectTBItems stops compiling. Whatever code assigns TBItemsSelector and TBItemsSelectorB must build delegates with the new element type. Callers that read from those delegates and name the element type explicitly will need the same update. The neighbouring SdItemsSelector still uses LogExpressions.IExpressionColumn. Since LogExpressions is one of the namespaces being reshuffled, I should confirm that IExpressionColumn really stays there. SyItemsSelector and its B variant use Experimentation.ConstraintExpression. I should check that as well, because another part refers to an Allocation.ConstraintExpressionList.

The base-class change is also worth a check beyond the compiler. Code that casts ObjectDefinition to ElementDefinition by its old full name, or that looks up the type by reflection or serialized type name, would be affected. Members that ObjectDefinition overrides from its base should still match what Hosting.ElementDefinition declares. If that type's virtual members differ from the old one's, some overrides may need attention, so I will compare them rather than assume they line up.

For tests, the first bar is that the project builds with all partial parts agreeing. Beyond that, I would check by reflection that ObjectDefinition's base type is Hosting.ElementDefinition. I would also check that invoking TBItemsSelector and TBItemsSelectorB, and calling SelectTBItems directly, on a given ObjectDefinition returns the same collection instance as getSourceCollection. That confirms the retyping left the behaviour alone. Existing tests that walk the resource-info collection through the property grid should keep passing unchanged.